The debugger's Z80 CP/M and Tiki-100 commands do nothing today. Their machine setup is compiled out while the "Z80 with CP/M and the Tiki-100" issue stays open. Users choosing either machine should get a working emulator that can load and run programs.

In this debugger file, the using directives for EmulatedMachines.CPM.GenericZ80 and EmulatedMachines.CPM.Tiki100 sit inside a CPM_TIKI conditional. So do the bodies of InitializeZ80CPM and InitializeTiki100. Without that symbol the methods compile to empty stubs, so the commands are accepted but no machine is created. Now that the generic Z80 machine, its memory, the Tiki-100 memory banking and the placeholder ROM tables exist, the guard is no longer needed. I drop the conditional around the usings and both method bodies rather than define CPM_TIKI in the build. The define would leave dead scaffolding behind, and it differs from how the C128 guard stays until its own issue is done.

Both machines are built with an empty second argument, the same as before. The ROM and CP/M images are empty placeholders, so a Tiki reset runs NOPs into RAM, and the BDOS entry is probably trapped by the machine. Tests should check that "Z80CPM" reports "Initialized machine Generic Z80 CP/M Emulator". They should also check that a loaded program prints through BDOS, and that the Tiki factory returns a Tiki100Machine.